ServerSyncRequest refers to its core interface through a file-local alias, RenritoPhoneCoreApi, instead of its real name. This makes the class declaration harder to read and search for. Readers should see the interface's actual name directly, and the request should behave exactly as it does now.

ServerSyncRequest extends AbstractLoggedInRequest<ServerSyncResponse, RenritoPhoneCoreApi>. RenritoPhoneCoreApi is only a using alias at the top of the file for TellaRen.IModuleSupportedCore. The name hides what the type is, and a search for IModuleSupportedCore will not find this declaration. Since the class sits in the TellaRen.Request namespace, the enclosing TellaRen namespace already resolves IModuleSupportedCore without any import. So I can drop the alias and write the interface name directly in the base type. I don't need to qualify it fully or add another using.

This is a rename only: the alias pointed to that same interface, so the closed generic type and everything the class inherits stay the same. I'll still search the file for other uses of RenritoPhoneCoreApi so none is left without a definition. No test needs to change. A clean build is the check that the name resolves in this namespace.